The local variable names in the stage scripts are generic and inconsistent. In Stg11 the EndingFlg string is held in `strTmp`, and the analytics payload in `ctrlGetCard` is just `dictionary`. Sibling stages each use yet another name for the same payload. Readers cannot tell what these values hold. Rename them descriptively and consistently, with no change in behaviour.

In the Stg11 setup code, the "EndingFlg" pref is read into `strTmp`. The code then checks characters 5 and 2 to set `bED36Comp`. In `ctrlGetCard`, a `Dictionary<string, object>` named `dictionary` carries the card key/value pair to `Analytics.CustomEvent` under "Gallery_GetCard". Nothing is broken. The names just hide meaning. The other stage classes build the same "Gallery_GetCard" payload under different names (`targetCard`, `dict`, `dicTmp`, `data`), so I'm standardising on `eventParam` everywhere. I'm naming the flag string for what it holds: `strEndingFlg`.

This is a pure rename. The Substring positions, the compared values, the event name string, and the `AudioManager` call all stay exactly as they are. I'm leaving `strAnalytics` alone in this file. The only check needed is that no other local in those scopes already uses the new names, and that it compiles. Analytics events and the `bED36Comp` result should be identical before and after. There is no new behaviour to test.